Converting a crowded OBJ model to KCL needs two fixes. Areas with many triangles close together must be split into octree cubes small enough that no leaf lists more than a few dozen triangles, or the collision data is probably too heavy for the game. Every triangle must still appear in some leaf. Conversion of large models should also stop slowing down as the triangle count grows.

Each triangle the converter adds stores an index to its position and four indices to normals: the face normal and three edge normals. `Index` finds these with `List.IndexOf`, a linear scan of all vectors stored so far. That makes building the prisms roughly quadratic in the triangle count, which hurts on exactly the dense models that also stress the octree. I'll keep a `Dictionary<Vector3, int>` next to each list, one for vertices and one for normals, so a lookup is a hash probe. The list stays the ordered output, and the dictionary records the position where each value was appended. Matching still relies on `Vector3` equality, the same test `IndexOf` uses, so deduplication should give the same indices as before.

The leaf limit depends on the octree subdivision, which I still need to check: a cube holding too many triangles must keep splitting. The test has to force large root cubes. It puts 200 small triangles on a 40-by-40 floor and one distant triangle near x=400. It then converts the model and reads the result back with the `kcl` reader. It asserts that all 201 planes survive, that every plane appears in at least one leaf, and that no leaf lists more than 32 triangles.